The health tests cover radiation and the tiring caused by investigating, but nothing checks that running tires the player. We need a test that holds Run while moving and checks three things. Stamina drains until he is exhausted. Once exhausted, he drops back to a walk and covers clearly less ground. After he stops, his stamina recovers in full. Without this, a regression in the running/stamina link could go unnoticed.

Today HealthTests covers radiation and recovery after investigating, but running is never exercised. I want one end-to-end test. It begins the level, lets things settle for 300 frames and feeds "Run" and "MoveHorizontal" input through InputFeed. It then checks PhysicsFPSWalker.IsRunning and that Body.GetStamina falls below 100. I measure the distance covered over 30 frames while running, then wait with MenuTests.Until for Body.IsExhausted, bounded at 900 frames so a broken drain fails instead of hanging. After that I measure another 30 frames and require less than half the running distance. Comparing distances is more robust than reading an internal speed field, and the halving margin tolerates acceleration. Finally I release both inputs and wait up to 600 frames for stamina to return to exactly 100. That relies on recovery clamping at the maximum, which I should confirm.

The player moves along negative x for a long stretch, so he must not run off the ground. The enlarged GroundBounds in LevelScenes, now 300 by 400 instead of 200 by 300, probably gives him that room. Whether it is enough for the worst case of 900 frames of running still needs a check.